The title menu test plays the hover sound by calling PlayHoverSound on the Adventure button's script directly. It should instead hover the button the way a pointer would, so it proves the menu buttons are actually wired to play the sound when the pointer enters. It should also confirm that no sound plays once sound is turned off in Options.

Today the test fetches the AudioManager's AudioSource, invokes PlayHoverSound on the Adventure button's ButtonHoverScript itself, and checks oneShotsPlayed. It then toggles sound in Options, calls PlayHoverSound again and expects the count to still be 1. That only proves the script respects the sound setting. It never proves anything calls the method on pointer enter. The menu builder in Scenes adds ButtonHoverScript with its clip but attaches no EventTrigger, so in the built scene a hover probably does nothing.

My plan is to have Scenes add an EventTrigger whose pointerEnter persistently calls PlayHoverSound. The Player then gets a "hover NAME" command that finds the active button, the same lookup press uses, now shared as ActiveButton. It invokes that trigger's pointerEnter and steps one frame. I reach the method only through the wiring, not by calling the script again. The test asserts that "hover Adventure" output contains "Sound: Hover", and that after muting it contains no "Sound:" at all. This probably relies on the audio stub logging one-shots in that form, which I should check.